The Modbus RTU-over-TCP communicator compares function codes against bare numbers (3, 6, 8, 16) when it parses responses and builds error messages. Readers have to remember what each number means, and the values can drift from the project's named Modbus function codes. Make these checks refer to the named function codes without changing behaviour. Also tidy the disconnection logic, which keeps a needless temporary variable.

Right now the response handler checks `response[1] == 3` to spot a Read Holding Registers reply, with a comment explaining what 3 means. The error-message builder switches on `request[1]` with cases 3, 6, 8 and 16 that map to the reading, command, connection-test and writing texts. The project already has an `EModbusFunctionCode` enum with members `ReadHoldingRegisters`, `WriteSingleRegisters`, `TestConnection` and `WriteMultipleRegisters`. Those members probably carry exactly these values, and I need to confirm that before relying on them. Since `request[1]` and `response[1]` are bytes, I cast each enum member to `byte`. Switch case labels must be constants, and a cast enum constant is one, so the switch still compiles and keeps its default branch for unknown codes.

`DoDisconnection` stores `PortController.IsConnected` in a local and then tests it. Inlining the property into the `if` reads it once, the same as before. Nothing else in the file changes. A test should check that every function code still selects the same error text, that an unknown code still reaches the default text, and that a code-3 response is still parsed as register data.